On this maintenance form, clicking the Agregar (add) button closes the form as if it were cancelled, and pressing Escape triggers Agregar instead of going back. Agregar should perform its action and leave the form open, and Escape should act as the Volver button.

The designer code sets BtAgregar.DialogResult to Cancel and also makes BtAgregar the form's CancelButton. A button with a non-None DialogResult on a modal form closes the form when clicked, so after Agregar runs its click handler the dialog is dismissed with Cancel. Binding it as CancelButton also means Escape fires Agregar, which is the opposite of what a user expects. CmdVolver is already on the form and is clearly the "go back" control, so it belongs in the CancelButton slot.

I set BtAgregar.DialogResult to None so clicking it only runs its handler, and point CancelButton at CmdVolver. I'm not changing CmdVolver's own DialogResult here. Its current value and its click handler still need a look to confirm Escape actually closes the form. Any caller that checked for DialogResult.Cancel after an add probably needs review too. A test should confirm that clicking Agregar keeps the form open and that Escape runs Volver.